The visual-controls code that fills attribute value lists from an object list no longer builds, because the controller's `FromObjectList` and `FromObjectListAsync` calls do not resolve on the controller type. Loading values, both sync and async, must compile again and behave as before.

`GetValuesFromObjectList` and the async loader call `FromObjectList` / `FromObjectListAsync` straight on an `IController` value. That only works if those members can be reached from `IController`. Probably they live on `IValuesConverter` and the controller implements it explicitly, or the interfaces no longer inherit one from the other, so the calls fail to resolve. Related code elsewhere is also moving to explicit, plainer call forms.

The smallest fix is to cast the controller to `IValuesConverter` at each call site. I prefer this to widening `IController`, which would touch every implementer. The filter and no-filter branches stay the same, and the null `Filter` still passes through unchanged. The cost is a new failure mode: if a controller does not implement `IValuesConverter`, the call now throws `InvalidCastException`. Which controllers reach this code still needs a look. A test should pin down that both `applyFilter` branches reach the right overload, and that the async path still invokes `asyncCallback` with `asyncState`.